Clearing the cache from the menu fails when there is no Cache folder yet, for example on a fresh install or after a second clear. After confirming, the player should still get the timestamps reset and move on as normal, not hit an error.

Right now, once the YES/NO dialog returns yes, the coroutine in MenuScript calls Directory.Delete on persistentDataPath + "/Cache" with recursive set to true. Directory.Delete throws when the folder is missing, and the existing comment already says so. When that happens the coroutine stops, so the PlayerPrefs keys nbpt_timestamp_ja, _en, _de and whatever follows are never deleted, and the flow after them probably never runs either. A user who clears twice in a row, or before anything has downloaded, is left with stale timestamps and no cache.

The simplest fix is to check Directory.Exists before deleting and otherwise leave everything as it is. The other option is wrapping the delete in a try/catch for DirectoryNotFoundException, but that would also swallow cases I'd rather see. The key deletions must run whether or not the folder exists. The test should start from a missing cache folder with a timestamp key set, answer YES, reach DownloadAssets, and assert the key is gone.